Since something named Day became visible inside Module10, the bare Day(Today) calls that build the timestamped .Old backup names no longer clearly mean the Visual Basic day-of-month function. Every place that builds these names should again produce the same name it did before.

Here the branch sets RecTarget by joining WArea, a backslash, Year, Month and Day of Today, and Hour and Minute of TimeOfDay, then ".Old". The same pattern appears in every Module10 routine that takes an .Old copy: DbOldNameToCopy, DestinationPath, JK_DateInclude, BackupFile, the inline fso2.CopyFile targets and totalCount. Module10 is a partial module, so any member named Day declared in any of its parts is in scope everywhere. I think an unqualified Day(...) now probably binds to that member instead of Microsoft.VisualBasic.DateAndTime.Day. That either breaks the build or yields the wrong value.

I could rename the conflicting member, but other code may depend on that name. So I'll write DateAndTime.Day at each of these call sites and leave Year, Month, Hour and Minute as they are. The names stay the same, unpadded and only unique per minute, and that collision issue is a separate fix. Other Module10 code that calls a bare Day still needs checking. A test should check that for a fixed date and time RecTarget equals WArea & "\" & the concatenated parts & ".Old", with the day of month in the right place.